Price list configurations and import sheets spell property types, access modes and one document type differently from our enums: ITEMLEVEL, BUYERCOMMENTS, TEXTAREA, READONLY, READANDWRITE, RequestDocument and similar. These names don't map today, so such configurations can't be read. They should be accepted as the existing values.

Today the property type enum only knows names such as ItemLevel, BuyerNotes, SupplierNotes, NumberType and LongText. The access enum only knows Write, Read, Editable and ReadOnly. The enum that ends with EAuctionProcedure has no RequestDocument. The new price list importers look up the level column through PropertyTypeEnum.ItemLevel. The configuration behind that probably names things in upper case, so parsing those strings fails. I'd rather not rename members or add a separate translation table. Aliases that are assigned to the existing members give the same underlying value, so every comparison against ItemLevel, Read or Request keeps working unchanged. The new spellings are simply accepted on input.

One catch is that None follows the new entries without an initializer. Its implicit value becomes LongText plus one instead of RequestPrice plus one, so I need to check whether that value collides with another member. Aliases also make converting a value back to a name ambiguous, so any place that writes these enums out needs a look. Tests should parse each new spelling and pin that it equals the old member. They should also pin what None's value is and that it is distinct from the others.